The selling-commodity page in the VIP user area reads request values for the delete flag, the submit button and the title search with redundant string conversions. The values are already strings, so the extra calls only add noise. Please tidy these reads without changing page behaviour.

In the page handler, the values for "del", "submit22" and "sTitle" are each read from Request, checked against null, and then passed through ToString() before use. The indexer on Request already returns a string, so ToString() on a non-null value just returns the same instance. The null checks around each read already stop the call from ever running on null, so dropping it changes neither behaviour nor failure modes. For sTitle, Replace("'", "''") can be called directly on the indexer result, and the escaping and the LIKE clause stay the same.

I keep the existing null checks and the empty-string defaults for delflag and submit22 rather than rewriting them with a null-coalescing form, so the change stays a narrow cleanup. Other Request reads in the file probably follow the same pattern and are worth a look. A test should confirm that delete with "删除" and the title search behave as before.